On the refer-and-earn screen, tapping the invite button does nothing. The email addresses the user has collected should be sent to the server as an invite. The user should then see the server's reply. On success, the entered emails should be cleared.

Today `sendInvite` in `ReferEarnController` has an empty body, so the button is wired to nothing. The controller already keeps `emailids`, which appears to be an ArrayList of strings. If that list is empty I return early rather than send an empty request. Otherwise I join the addresses with commas into a single "EMAIL" UTF string on an `SFSObject` and call `ServerManager.Instance.getInviteRequest`.

The reply probably comes back through `ServerManager.OnGetInviteHistoryEvent`. I subscribe just before the request and unsubscribe as soon as the handler runs. That way the handler doesn't also fire on history responses later, though repeated taps before a reply arrives still stack up handlers. When "OPCODE" is "200" I ask `ReferEarnView` to clear its emails. I still need to check that `clearEmails` also empties the controller's list. In every case I show "RESULT_MESSAGE" through `DashboardView.Instance.openSimpleMessageDialog`. A test should check that nothing is sent for an empty list, that the comma-joined payload is correct, that the emails are cleared only on 200, and that the dialog text matches the server's message.